After a group-buy order is refused on submit, the order screen stays locked. The submit button and product selection cannot be used, so the user cannot change the order and try again. A refused submit should unlock the screen so the order can be corrected and resent.

Right now DoBuyCheck sets OpenFlag to true at the start and shows the loading dialog. Nothing in the method ever clears the flag. The existing comment even says this: the submit button and product selection stay locked afterward, including after a failed submit. When the server's answer leaves sGroupBuyData non-empty, the method shows a warning with that text and returns, but OpenFlag is still true. From then on the user is stuck on a dead form.

The simplest fix is local. On that refusal branch I clear OpenFlag just before DisplayAlert and return, and I rewrite the comment to match. I leave the success path as it is. There the lock probably should stay, so a completed order cannot be sent twice. Any other early exits or failure paths in the method still need a look, to check whether they should unlock too.

A test should submit an order the server refuses, answer the warning, and then check that the same order can be changed and submitted again.